When a player quits a career race from the pause menu, the race is supposed to end without a result. Today the race clock keeps running after exit, so a result can still come through later and award cash or advance career progress. Leaving must pay nothing, show no results slip, and leave the player on the Main screen.

Exiting through UIController.ExitGame already restores Time.timeScale to 1, returns to Main and removes the MobileCarControllerProxy. But SceneBuilder parents RaceTiming under the persistent world node, so the timer outlives the Play screen. A few seconds after leaving, it can probably still finish the race and hand a result to the results screen, which would pay out and bump CareerProgress. I could add a check on exit that cancels the timing. Moving the RaceTiming node under the play screen is simpler, because the clock then stops whenever the screen goes, however the player leaves. ui.timing and results.timing still point at the same component, and the startingLine node stays under world.

The existing test checks the Main screen right after exit, which is too early to catch this. I'll record GameState.Cash before exiting, wait 5 seconds, and then assert that Main is still showing, cash is unchanged and CareerProgress is still 1. The follow-up StartCareerRace(game, 1) still has to work afterwards, which also checks that the timing rebuilds correctly with the Play screen.